The rule that turns a 32-character GSA credential into a key number is written out three times in the mapper profile: once in each of the two CardNumber member mappings and once in the resolver that fills KeyNumber from GsaCredential. The two mappings check the digits with one helper and then parse them again with a separate conversion. The resolver uses its own TryParse path. I want the rule defined once, so every mapping behaves the same and a future change touches one spot, with no change in mapped results.

Right now both CardNumber mappings use a long ternary. If CardNumber is non-empty, exactly 32 characters long, and IsNumericCardPrefix accepts it, the mapping calls Convert.ToUInt64 on the 4-, 4- and 6-character groups and combines them as high * 10000000000L + low * 1000000 + custom. Otherwise it uses p.KeyNumber. IsNumericCardPrefix runs ulong.TryParse on the same three substrings and throws the results away, so each mapping parses the same text twice, with two different APIs. The KeyNumber resolver does the work a third way, with inline TryParse into local variables, and the worked example (1234 + 5678 + 901234 giving 12345678901234) is a comment in that resolver only. Three copies of one formula can drift, and the validate-then-convert split in the mappings is the sort of thing someone "fixes" in only one place.

My plan is a single private static function that takes the credential string and returns ulong?. It gives the combined value when the string is 32 characters long and all three groups parse with TryParse, and null otherwise. The doc comment with the example moves onto that function. The mappings become GsaKeyNumber(p.CardNumber) ?? p.KeyNumber. In the resolver, the inline block becomes a call whose value is returned if HasValue is true. The rest of the resolver stays as it is: the wrong-length branch and the final fallback to CardNumber. IsNumericCardPrefix then has no callers, and I delete it.

I could keep IsNumericCardPrefix and just tidy the conversion. That still leaves a check and a parse that can disagree, and the resolver would still differ. A bool-plus-out-parameter helper would also work, but it reads badly inside an AutoMapper MapFrom lambda. A nullable return fits the ?? fallback naturally and reads simply in the resolver.

On equivalence: a null input now fails on gsaCredential?.Length == 32 rather than on IsNullOrEmpty, and an empty string has length 0. Both still fall through to the fallback, as before. For the groups the mappings validated and then converted, I expect Convert.ToUInt64 to accept whatever ulong.TryParse accepts, so the mapped value should not change. If someone can confirm both use the same number style and culture, that settles it. The largest possible value, with all groups at 9s, is about 10^14, so there is no overflow in ulong. One thing I need to check when it compiles: the old ternary mixed ulong with p.KeyNumber, and now the result type is whatever ulong? ?? KeyNumber resolves to. The resolver also now returns a ulong? where it used to return a ulong. I need to confirm that KeyNumber's type, the destination CardNumber, and the resolver's declared return type all still line up, because I'm inferring these rather than reading them here.

Nothing outside this profile should need to change, since the new function is private and the old helper was private too. The comments left in the resolver still describe the lookup order correctly. The explanation of the digit groups moves into the function's summary, so it is no longer duplicated.

The tests should pin the behaviour at the boundaries, for both mapping directions and the resolver. "12345678901234" followed by 18 characters of padding to 32 should map to the expected combined number. A 32-character string with a letter anywhere in the first 14 characters should fall back to KeyNumber, or to CardNumber in the resolver. Strings of length 31 and 33, an empty string, and null should each hit the fallback. The resolver should return null when both the credential and CardNumber are absent. An all-nines prefix should map to its value without overflow.